The Doctor app's Android service no longer compiles. Its imports expect a top-level RaltaBex namespace and a Cores.RaltaBex namespace holding SessionManager and ElvaDexServer. The app's settings now live in a RaltaBex class under ElvaDex.Mobile.Doctor.Cores. The service should build against that class and behave as before.

Right now the service imports the root RaltaBex namespace and aliases SessionManager and ElvaDexServer from ElvaDex.Mobile.Doctor.Cores.RaltaBex as if that were a namespace. RaltaBex is now a class in ElvaDex.Mobile.Doctor.Cores. ApiService reads RaltaBex.ElvaDexServer?.Url through a type alias, and the report page calls RaltaBex.ViewReportAttachments, so those old imports no longer resolve. I don't want to prefix every use in this file with RaltaBex, so I'll add a single using static for ElvaDex.Mobile.Doctor.Cores.RaltaBex. Its static members then resolve by their bare names, and the method bodies stay untouched. The sibling service puts the same import at the top of its file. Here I'm placing it inside the namespace block. My reason is probably that an import inside the namespace wins over names from outer scopes if any name clashes.

Still to check: every identifier the file used from the old root RaltaBex namespace, most likely the ApiService calls, still resolves. ApiService now lives in the ServiceConsumer namespace, so the file may need that import too. Also to check: SessionManager and ElvaDexServer resolve to the members of the RaltaBex class and not to some other type with the same name. A build of the Doctor Android project is the main check. After that, a request through this service should still begin with empty ApiService headers and parameters.